The map type used for saving and loading BraneFen entities, and for the Dxx formatters, still carries the name GalvatecMap, along with GalvatecMapEntry. That name no longer fits what the type is. Every signature in the saw line, hardware and formatter code exposes it. We want the type and its entry type known by the current name across the codebase, with no change to how maps are read or written, so that the public surface and the code read consistently.

SawLine hands GalvatecMap to its base constructor, overrides FromMap to read the nested "ToolEnt" sub-map, and reads its own values through LoadSawLineFromMap. Its ToMap override builds a new map of MapType.MapOrIntMap, sets UnitSystem, and adds "MAV" 1 and the tool values. The hardware collection and HardwareComponent save and load, the legacy and catalog loaders, and the mapX accessors all take or return the same type. So does the Dxx formatter, both through its class name and through its CallStack of sub-maps.

This is a pure rename. The type becomes HsbMap and the entry type becomes HsbMapEntry. I replace each reference in place and keep every key, MapType, version number and control path exactly as it is. I won't add a type alias or a thin subclass under the old name. Doing that would leave two names for one thing and would not remove the old name from public signatures such as SawLine's constructor, SubMapX and SetSubMapX. The Dxx formatter class carries the map name in its own name, so it is renamed as well. Anything that looks it up by type, such as the MapTypeFormatters registration, probably needs a check.

The override signatures of FromMap and ToMap have to match the base class. The base class and every other subclass must therefore switch in the same pass, or the build breaks. Any casts like entry as GalvatecMap must follow too. To test it, I'd round-trip a SawLine and a hardware list through ToMap or SaveToMap and load them back. I'd also run a Dxx write-then-read of nested maps and compare the output byte for byte with what was produced before the rename.